The MainWindow constructor is harder to read than it needs to be. It aliases the workflows helper and the update panel to one-letter locals, w and u, and uses those for dozens of wiring lines. The workflows helper also carries a delegate field for tag discovery that only points back at its own DiscoverAndApplyTagsAsync method, so the connect and reconnect paths reach that method through a redirect. I want the constructor to refer to these objects by their real names and the redundant delegate gone. Behaviour should stay exactly the same.

The constructor builds _workflows with an object initializer. It then assigns _workflows.discoverAndApplyTagsAsync = _workflows.DiscoverAndApplyTagsAsync and captures var w = _workflows. After that, every control in the connection, certificate and services groups is wired through w. The update panel gets the same treatment with var u = _updatePanel. These aliases leak into closures that live for the life of the form: the Save button lambda, the Reconnected handler that calls ReconnectGapFillAsync, and the tagRefreshTimer Stop in FormClosed. Anyone reading a handler has to scroll back to find out what w or u means.

The delegate field discoverAndApplyTagsAsync, a Func<string, bool, Task<int>>, has only one thing assigned to it, the instance's own method. The connect flow awaits it as discoverAndApplyTagsAsync(serverUrl, true). The reconnect flow awaits discoverAndApplyTagsAsync(reconnectServerUrl, false) and stores the returned count in tagsLoaded. Both awaits sit inside the workflows class, so they can call DiscoverAndApplyTagsAsync directly. That drops the null! field and the ordering trap where the field has to be set before any handler fires. I'm keeping refreshState and runCheckAsync on the update panel. They are assigned the same way, but their call sites need a separate look before I touch them, and this task is about the aliases and the discovery delegate.

One alternative is to give the aliases better names instead of removing them. That still leaves two names for one object. Since _workflows and _updatePanel are fields, the lambdas already capture this, so dropping the locals doesn't change what the closures hold at runtime. The fields are assigned once here and, as far as I know, never reassigned, so reading the field inside a handler gives the same object the local did. I should confirm nothing else writes _workflows or _updatePanel later.

The ordering edge cases still hold. _workflows.serverCombo and _workflows.authCombo are assigned before the Save lambda can run. The event subscriptions to StatusMessage, Reconnected, Shown and the timers keep their positions relative to control creation. The tests use control names such as connectBtn, serverCombo, checkUpdateBtn and notesBox. These names stay identical, so any lookups by name are unaffected. In the workflows class I remove the field declaration next to appendStatusLog. Then I have to make sure no remaining reference to discoverAndApplyTagsAsync exists anywhere, including tests that might have swapped the delegate to stub discovery. If a test did that, it needs another seam, and I should check before deleting the field.

The two call sites in the connect and reconnect files change to the direct method call. Error handling stays as it is: each call is already wrapped in a try/catch that reports the failure. The tagsLoaded = 0 default before the reconnect try block also stays. The rest of the reconnect logic is unaffected.

A test should pin down behaviour, not structure. After construction, the Save button should persist the server text and auth selection and append "[OK] Connection settings saved". The disconnect button should start disabled. The channel combo should hold "stable" and "beta" and start on the configured release channel. A connect or reconnect should still run tag discovery with the auto-apply flag as before, true on connect and false on reconnect, and still report the count on reconnect. Closing the form should still stop the tag refresh timer.